A few spots in the radio programming form carry needless clutter. The tune-data save loop casts an unsigned 16-bit conversion to int for no reason. Both control-positioning methods copy the OS string into a throwaway local just to switch on it. The form should read more cleanly and behave exactly as it does now.

In the loop that writes TuneData, Convert.ToUInt16 parses SubItems[4] of each List1 row and stores the result in num, an int. A ushort widens to int implicitly, so the explicit (int) cast does nothing. Dropping it keeps the same value. The same exception fires for text outside 0–65535, and the split into high and low bytes is unchanged. In PositionControl and PositionControl_2, the local string win exists only to feed the switch. Switching on pParentWin.GetOS.OSstm directly keeps the same "WindowsXP" case, which sets firstRowY to 50, and the rest of each method stays as it is.

I am not reworking the duplicated switch into a shared helper. That is a larger change than this cleanup. Nothing else depends on these locals. A test should show that saving a row with 4095 still yields the bytes 0x0F and 0xFF. It should also show that the first-row Y for "WindowsXP" is still 50, with 54 otherwise as the comment states.